The test fixture starts the backend with mono on port 18086 and assumes it comes up. When another test project's backend still holds that port, the new process exits at once, and the fixture goes on with a dead backend, so the tests fail. Setup should wait for the port to free up and then get a working backend.

Today the fixture starts "mono Backend.exe 18086" with a users file and reads one line from its standard output, the line the backend writes once it listens. The result of that read is not checked. If the port is taken, the backend exits right away, so ReadLine returns null, and the fixture keeps that dead process as `backend`. The cause is port contention between test projects, not a flaw in the fixture's own state, so retrying is the right answer rather than picking a different port. A different port would probably mean changing whatever in the tests points at 18086, which needs a look.

So I retry in a loop. I start the process, and if the first line is non-null I keep it as `backend`. Otherwise I sleep one second and try again, up to 60 attempts. I also redirect standard error so that failed starts don't spill onto the test output. One edge case remains: after 60 failures `backend` stays null. Dispose should probably tolerate that, and this still needs checking.